When the trade API address list is refreshed, the loading indicator switches off before the reordered list and the chosen address are in place, so anything reacting to the end of loading sees stale data. Loading should end only once both have settled.

Today the refresh probes each address on a background task with CommunicationFactory.TestConnect. It then calls Dispatcher.Invoke, which blocks the worker until the UI thread runs the callback. Inside that callback, IsLoading is cleared first, and only afterwards are AddrList rebuilt (reachable addresses first, then the rest) and CurrentAddr picked again. So any binding or handler that fires on IsLoading going false still sees the old list and the old selection. I'll move the IsLoading = false assignment to the very end of the callback. I'll also switch to BeginInvoke with DispatcherPriority.Normal. The worker has nothing left to do after the callback, so there is no reason for it to block. This also matches how the login callbacks in the trade view models marshal to the UI thread.

The selection rules stay as they are. A current address that is still reachable is kept. Otherwise the first reachable address is taken, and if none is reachable the current one is kept, even when it is null. A test should pin down that by the time IsLoading reports false, AddrList already has reachable entries first and CurrentAddr follows those rules. That needs a dispatcher that pumps during the test.